The app has no settings screen, so a user cannot see their GarleLix licence details or login status, read the release notes, or start a new telemetry ID. The screen should also let the user send feedback to Sentry and show the licence as a QR code. The services behind these screens cannot yet provide the data they need.

The service interfaces in this file cannot back a settings screen. `IBarcodeService` and `IReleaseNotesService` are empty. `ITelemetryIdService` only exposes `TelemetryId`. `ILicenseSystemService` only answers `IsSubscribed` and `IsUserHaveingNonDemoLicense`. `IPathsService` has no place for Sentry events or a QR code picture. The new `SettingsViewModel` and the Sentry feedback view models depend on these interfaces, so the interfaces need to grow. I'm putting the members on the existing interfaces rather than adding new ones, so the current DI registrations stay as they are.

`ILicenseSystemService` gets read-only name, email and licence code properties plus a status description string. `ITelemetryIdService` gets `ResetTelemetryId`; the implementation probably just deletes the id file, so the next read creates a fresh id. `IBarcodeService.CreateQrCode` writes a PNG to a given path, so the view can load it as a file. `IReleaseNotesService` returns an `IList<ReleaseNote>`. The Sentry service takes a `SentryId` for feedback, which means this file needs `using Sentry`, and the `IList` needs `System.Collections.Generic`.

Every implementation of these interfaces, including platform and test fakes, probably needs updating and still needs a look. Tests should check three things. After resetting, the telemetry id changes and no longer appears on the screen. The settings text shows the status. The QR file exists at the path given.